The stats tooltip panel no longer compiles. Its call to the inspector's toggleStatInspector uses a named argument, `on`, that the method no longer has. Hovering a stat should still open the stat inspector entry together with its tooltip description, and the project needs to build again.

The panel calls base.guiInventory.inspectorGui.toggleStatInspector with the named argument on: true. It passes the catalog entry for the raw stat name and the info from TORLETRAStatTooltip.extractInfo. The inspector's parameter is now called `show`, so the named argument no longer resolves and the file fails to build. This breakage is part of a wider sweep: other files are also being fixed where enum members, option types and helper calls have drifted. The smallest correct fix is to rename the argument to show: true and leave the other two arguments and the call's meaning as they are. I keep the named form instead of switching to a positional argument, because the label makes the boolean readable at the call site.

Nothing else in this method needs to change. The comment about both catalog keys existing still applies: the raw stat name for the entry, and "tooltip_" plus the name for the description. Any other callers of toggleStatInspector that name `on` probably need the same rename, and a build will show them. A check should confirm that the project compiles and that hovering a stat still shows the inspector with its description.